The service tests and the core tests each build their own copy of the standard cheese level: the mouse, the cheese and the in-game buttons. The two copies have already drifted apart. In the service tests the mouse's normal, happy and animated objects are loose objects, not children of the mouse. Every test should build this level one way, as the scene really holds it.

Right now ServiceTests has a private Level helper that builds a scene with a "Mouse" tagged container at (1500, 500), a MouseScript whose normal, happy and animated fields point at brand-new root GameObjects, a cheese with Predmet, a Buttons object with InGameButtonsController, and then the optional extra objects. CoreTests has its own CheeseLevel that does the same, except that it parents those three states under the mouse through a Part helper and takes no extra-objects callback. So the service tests run against a mouse whose state objects are not its children, which does not match the real scene. Anything in MouseScript that depends on that hierarchy could behave differently there.

I will move CheeseLevel and Part up into the GameTest base class as protected members. CheeseLevel keeps the parenting from the core version and gains the optional Action from the service version, run last inside the scene. That way one builder covers both uses. I am not patching ServiceTests.Level to parent the states, because that would keep two copies that can drift again. ServiceTests.Start and S3_ReviewPrompt then call CheeseLevel, and CoreTests drops its copies. CoreTests calls without the callback should still work, because the argument defaults to null. The existing service and core tests should pass unchanged against the shared builder.